The description-loading code spells "embedded" as "embeded" throughout. This shows up in the public reader method for loading embedded descriptions, its parameters, and the `DescriptionManager` constructor parameters. The definitions class also has a misspelled "AvailableDefintions" method. These misspellings appear in the public API, which makes the methods hard to find by search and looks careless. I want the spelling corrected everywhere in this area so callers use properly spelled names. Loading behaviour must stay the same.

Today both `DescriptionManager` constructors, the one taking a list of namespaces and the one taking a single namespace, call `CodeDescriptionReader.LoadEmbeded`. On success they add the loaded tree's aliases and store the tree in `_pluginTrees` under the namespace string. The single-namespace constructor throws `ArgumentException` for a null or empty namespace. Nothing is wrong with the behaviour. The problem is purely naming: "embeded" runs through parameter names, locals and the reader's public method name. The definitions class has the same kind of typo in `AvailableDefintions` and in the doc comment that refers to it.

I'm renaming rather than adding correctly spelled aliases that forward to the old names. Keeping both would leave the typo alive in the API and double the surface to maintain. The reader method becomes `LoadEmbedded`, with its parameter renamed to `embeddedPath`. The manager's parameters and loop variable become `embeddedDescriptionNamespace(s)`. The definitions method becomes `AvailableDefinitions`. Parameter renames in C# can break callers that use named arguments, so I still need to search for `embededDescriptionNamespace` used that way. Every caller of `LoadEmbeded` and `AvailableDefintions` elsewhere in the solution also has to be updated, and that probably includes tests.

The logic itself stays identical: the same resource-stream lookup, the same `_pluginTrees.Add` keyed by the namespace string, the same empty-namespace guard. A test should pin down a few things. Loading a known Definitions constant through the single-namespace constructor should still succeed. An unknown namespace should leave the manager empty rather than throwing. An empty string should still throw. `AvailableDefinitions` should still return the same sets, oldest first.